The UI tests have no coverage of a matching run or of reviewing its buckets in the matching manager. That leaves make/break and the override detail unchecked. A new test class for matching review needs to set up a matching rule with a key on an entity and remove it afterwards. The existing rule-creation and cleanup steps in the current test class can only be used from inside that class.

The test class in this file already has CreateMatchingRuleWithKey. It opens the matching manager for the entity, adds a match key on the entity's last attribute in the setup view's key grid, and saves. It returns the master rule id, the name and the last page. DeleteRule removes the master rule and its child match-key rules (those named "<name> MatchRuleChild <n>"), so the entity can take a new rule without a scope later. Both helpers are private static, so the new MatchingReviewTests class cannot call them, and it needs exactly this setup and teardown for its feed.

I could copy the logic into the new class. That would duplicate the SQL and the UI steps, and the two copies would drift apart. So I'll make both helpers internal static, which keeps them inside the test assembly. Their behaviour stays the same. Callers must still delete every rule they create, because a matching run takes every enabled rule. The new class sits in the "UI site" collection for the same reason. The new tests should show that the buckets, make/break and the override detail all work with a rule built this way.